In the race-finish handling, the local value that decides whether a player passed a training or a regular race is named as if it were the number of racers. It is really the worst finishing position that still counts as a pass. The name misleads anyone who changes the pass rule. There is also a redundant `transform.transform` when looking up the popup objects. Both should be tidied, with no change in behaviour.

In `FinishRace`, a local set to 5 is called `numRacer`. It is then compared with `playerRacePos` using `<=` in two places. The first sets `percentToPass` to 100 or 0 for training levels. The second marks the level passed through `ds.SetGlPassed` when it is not passed yet. So 5 works as a threshold: positions 1 through 5 pass, anything worse fails. It does not work as a count of racers. If someone reads it as the field size and later changes it to match a bigger grid, the pass rule changes with it without anyone meaning to. I'm renaming it `lastPassingRacePos` so the name says exactly what the comparison does. I'm keeping the value and the `<=` as they are, so the boundary case, finishing fifth, still passes.

I'm keeping it a local and not turning it into a field or a config value. Nothing suggests the threshold varies per level, and moving it would be a change in behaviour or structure beyond a rename. Separately, the popup lookups call `transform.transform.Find`. A Transform's `transform` is itself, so plain `transform.Find` gives the same result. That matches the `transform.Find("Popup/Bg")` call just below. A test should confirm that finishing fifth still passes, sixth fails, and the popups are still found.